When the invoice grid's row-styling routine hits a bad value in one row, for example an empty or non-numeric PendingAmt or AgentCommId, the whole routine stops silently. Later rows stay unstyled and nothing is recorded. I want one faulty row to affect only that row, so the remaining rows still get styled. Failures should be written to the exception log with the row number, so they can be traced.

The loop walks every grid row except the last one and, for each, converts cell text with Convert.ToDouble and Convert.ToInt64 to decide things like DueDays and the YellowGreen highlight on AgentName. All of this sits inside one outer try whose catch (Exception) is empty. A single conversion failure therefore aborts the loop for every remaining row, and nobody learns why. Several cells are converted per row, and nulls or blank strings from the data source are probably enough to trigger this.

I'll wrap the per-row conversion and styling block in its own try/catch inside the loop. The painting of cells 0 to 3 that follows stays outside that catch, so it still runs after a styling failure. The catch builds LogMessage from Name, MethodBase.GetCurrentMethod().Name, the row index i, ex.Message and ex.Source, then passes it to Program.oGlobal.objLog.WriteExceptionLog. The outer catch gets the same message without the row number, so failures outside the per-row part are logged too. I'm not fixing the conversions themselves. A test should put a non-numeric PendingAmt in one middle row and check that the rows after it are still styled and that one log entry names that row.